The futures take-profit/stop-loss form keeps listening to position updates from the trading client after it is closed. The closed form then still reacts to pushes and stays in memory. Also, a failed Lv2 unsubscribe while the form is closing throws an exception out of an async void handler, which can crash the app. Closing the form should stop the position updates cleanly, and an unsubscribe failure should only be logged.

Today the form attaches `PositionAction` to `HsTradeFuturesClient.Instance.PositionPush` by building a new delegate inline and never detaches it. Because the client is a singleton, each closed form stays reachable through that event and keeps updating `PositionCount`. To detach it on closing I need the exact delegate instance. So I'll hold it in a field and unsubscribe it at the top of `FrmTakeProfitStopLossFutures_FormClosingAsync`, before the awaited Lv2 unsubscribe, so no push arrives while the form tears down. If the form closes before the handler was ever attached, the field is null, and removing null from an event does nothing, so that case is fine.

The closing handler is `async void`. Rethrowing the `RpcException` as a plain `Exception` there lands on the synchronization context and can take the process down for what is only a cleanup failure. I'll log it through `Logger.Singleton.Error` with the original exception instead. A test should check two things: after the form closes, raising `PositionPush` no longer reaches it, and a failing `UnsubscribeAsync` does not throw.